In the shop layout code, the gap between neighbouring shop items lives in a variable called `posY`. It is horizontal spacing, not a vertical position. The name misleads anyone tuning the shop layout, so it should say what the value really is. Behaviour must not change.

In the shop setup, each child of `itemCont` is placed at `posX + itemWidth / 2 + (posY + itemWidth) * uI`. `posY` is set to 0 and used only as the extra gap added to `itemWidth` between consecutive items along x. The name suggests a y coordinate, which is wrong here and easy to misread when someone later wants to add spacing. I am renaming it `itemSpace`, in its declaration and in the single expression that uses it. The value stays 0, so item positions and the `fullWidth` computed from the last item come out the same as now.

I rename it rather than inline the 0. That keeps an obvious place to tune spacing later. It also matches the other naming cleanups in this round, such as `sartAccelFix` becoming `startAccelFix` and `str` becoming `deathAnim` in `PersChangeHP`. A check only needs to confirm that items still land at the same x positions and the scroll content width is unchanged.